When a random skin is bought in the shop, the rarity text and bonus data can belong to a different skin than the one actually granted. They come from a stale or default skin index. The random skin's rarity and details should match the skin the player receives.

Right now, when a specific skin is chosen, the method reads selectedSkinId from SkinMenuPopupController and takes the matching prefab from catPrefabs. In the random case, it only sets selectedSkinGObj_go from GetRandomAvailableSkin() and leaves selectedSkinId untouched. The next line then indexes skinDescriptions_sta with that id. So rarityString comes from whatever index was left over, not from the random pick. GetSkinBonus() may have the same problem if it depends on the id, which I still need to check.

GetRandomAvailableSkin returns a prefab, not an index. The simplest fix is to look that prefab up in catPrefabs with System.Array.IndexOf and store the result in selectedSkinId. That keeps the rest of the method unchanged. If the prefab is somehow not in the array, IndexOf returns -1 and the description lookup would throw, so the random pick must come from catPrefabs. Changing GetRandomAvailableSkin to return an index would be cleaner, but it may have other callers. A test should buy a random skin and check that rarityString matches that prefab's description.